The volume slider treats whatever level its AudioMixer parameter holds at Start as full volume. If that parameter was already changed at runtime, for example by another slider instance or an earlier scene, the slider's idea of full volume drifts. It should always take full volume from the mixer asset's own initial setting.

In Start, UnityVolumeSlider reads myMixer's floatName into defaultValue and treats that as step 10. GetFloat returns the current effective value. If anything has already called SetFloat on that parameter, the "default" is the altered level and not the designed one. That could be this slider in an earlier scene, or another instance sharing the mixer. Steps are then scaled against a level that is already reduced, so the volume keeps sinking each time a slider initialises. Clearing the override with ClearFloat before reading makes GetFloat return the snapshot's value again, which is the real baseline.

Another option is to cache the default in a static field. That breaks when several mixers or parameters are involved. ClearFloat keeps the slider stateless. After clearing, Start goes on to read the saved step from PlayerPrefs, so the user's choice is probably still applied afterwards. The doc comment should say "initial level" instead of "level at Start". A test should set a value, create a fresh slider, and check that defaultValue equals the snapshot value.